The "allow notifications" setting is stored in a PlayerPrefs key of its own, separate from the notification service. Turning it on or off does not enable or disable notifications in that service. The setting should come from the service and be saved there between sessions, so toggling it actually controls whether notifications are sent.

Right now AllowNotifications on GameSettings reads and writes the PlayerPrefs int under "allowNotifications", with a default of 0, so it is off. The UTNotifications Manager keeps its own enabled state, and nothing links that state to this key. The player's choice can say one thing while the service does another. I want the property to read Manager.Instance.NotificationsEnabled() and write through SetNotificationsEnabled(value). That leaves one source of truth, and the service saves it between sessions, which the class comment should then say. The old key and the UnityEngine import can go. Any value already saved under the old key will probably be ignored, and I accept that.

Code that schedules notifications on app pause probably still checks AllowNotifications, so that path needs a look. A test should show that leaving the app schedules no reminder while the setting is off. After setting it to true, leaving the app should schedule the localized next-area reminder.